When the external context has no Containers value, refreshing the editor control from that context throws on the dispatcher thread. Layout is already guarded against being missing. Containers should get the same treatment: the update should be skipped quietly instead of crashing the UI.

Right now the method reads layout, containers and usePlex from _externalContext. It also computes positionExpressions. It returns early only if layout or positionExpressions is null. Later, inside the dispatched block, it reads containers.Count to set IsMultiplePlateView. If the Containers property is missing, that read throws on the dispatcher thread. The existing comment there even points out the gap. I'll check containers alongside layout, straight after reading them and before calling GetCurrentPositionExpressions. That way no work is done when the context is incomplete. The positionExpressions null check stays as its own early return. I'll also rewrite the comment so it no longer describes the missing check.

An early return matches how a missing layout is already handled. The alternative is to default IsMultiplePlateView to false. That would push Containers and Layout with no plate data behind them, which seems worse than simply not updating. usePlex is a bool, so it needs no check. A test should set up a context with a valid layout and a null Containers value, then confirm the update runs without an exception. It should also confirm the editor control's properties stay unchanged.